The gyroscope control button's pressed look is tied to the sound-effects setting rather than the chosen control mode, so it can look pressed or unpressed regardless of which mode is active. Its look should follow the control mode, independent of sound-fx.

Today the control-mode button picks its pressed or normal sprite from the sound-fx setting. Probably a copy of the sound toggle's logic was reused. The existing test even records this: after the gyro button is clicked, `controlModeString` becomes 0 and the icons switch to `gyroPicked` and `buttonsUnpicked`. But the comment credits the `pressed` sprite to sound-fx being off. That is wrong for a control selector. The renderer should reflect the control mode, and toggling sound should not change it. I fix the component so the `renderer` sprite is chosen from the control mode alone.

The test has to tell the two causes apart. Sound-fx is off here, and the old code also ends in `pressed`, so the post-click assertion alone passes either way. I run a frame right after building and assert that the renderer shows `normal` before any click. Then the click moves it to `pressed`, which pins the change to the control mode. I also rewrite the comment so it no longer blames sound-fx.